The test host's pre-start hook runs before the host's settings and service manager exist, so a test cannot reach those services when it sets up its scenario. The hook should run once the services are built, just before the add-in starts, and should be handed the service manager.

Today the Host constructor resets state, loads the database, calls beforeStart, and only then creates the SettingsManager and the ServiceManager through Program.CreateServiceManager. A hook that runs at that point can only touch global state, such as Project.CurrentProject. Anything that depends on the module's services, for example registering or tweaking something the add-in picks up in Start, has to happen after Services exists and before ((IAddin)Addin).Start(Services). So I move the hook to that gap and change its type to Action<ServiceManager>, passing Services in. I could have kept the plain Action and let callers read host.Services, but the Host isn't finished at that point, so passing the manager in is clearer.

Existing callers need updating to the new signature. The new ADMIN test sets Project.CurrentProject.IsGlobal through the hook and ignores the argument. That still has to run after LoadDb, which it does. Tests should pin down that global-project ADMIN still titles its window "System Explorer" and shows GLOBAL EXPLORER.